Several methods in the game manager use placeholder local names such as num, empty, dateTime2 and updi. These names say nothing about what the values hold: a region index, a package name, a notification delay in milliseconds, or a wait time in seconds. That makes the region-advance, purchase-completion, notification and ad-wait code slow to read and easy to misread. The locals should get names that state their meaning. Behaviour must not change at all: the same regions, package names, notification delays and wait times as today.

Today the region-advance block looks up the index of the current region in the list from DataManager.GetRegionDataList. It starts at -1 and, if it finds a match, stores the index and breaks. It then increments the value and, if the result is still below the list count, calls SetCurrentRegionState with the next region's name. All of this runs through a local called num. If nothing matches, the increment turns -1 into 0, so the first region is set. Renaming num to regionIndex keeps that logic exactly as it is. The name only has to say what the value is.

In the purchase loop, for product ids that contain neither "money" nor "diamond", a string called empty is first set to string.Empty. The next statement overwrites it with "Newbie Pack" or "Legdary Hunter Pack", depending on whether the id contains "_499". The first assignment is dead, so I fold the declaration and the conditional into one line under the name packageName. That value then goes to either MenuUIManager.PackageBuyOk or AddBuyPackage. The misspelled "Legdary" stays as is, because the string may be matched elsewhere and changing it is outside a rename.

The three notification methods share a pattern. Each computes a number of seconds, multiplies by 1000L, and calls SetNotification only when the result is positive. Naming that value delayMillis makes the unit visible, which matters because the source values are in seconds. The out parameter for AlramManagerRegister becomes info. In RegisterReturnGameNotification, the target day and the 13:00 moment on that day become day and notifyTime. The name day sits next to the days parameter but does not clash with it. The ad-wait method computes (5000f minus internalGetLeftTime) divided by 1000f and clamps negative values to 0f. I name that result waitSeconds. I leave the AlramManagerRegister method name alone, because it belongs to another type and its callers sit outside this file.

I choose a pure rename over a deeper cleanup, such as factoring the three notification methods into a helper or turning the region search into FindIndex. The goal is readability with zero behaviour risk, and a rename is the only edit that guarantees the same evaluation order and results. The same naming pass is being applied in sibling classes such as AchievementManager and BundleAsset. Keeping this file to renames matches that.

The main hazard is scope. C# rejects a local that reuses a name already declared in an enclosing block. The region block is nested several levels deep, so I still need to confirm that no outer local in that method is called regionIndex. Fields named packageName, info, day or delayMillis would compile, but the shadowing would confuse readers, so the class members also need a quick look. The SetNotification signature takes the delay as its second argument. Nothing about its type changes, because delayMillis stays long.

A test should pin down the unchanged behaviour. Advancing from the last region must leave the state alone. An unmatched region name must select the first region. A product id containing "_499" must yield "Newbie Pack" and any other id must yield the other name. Positive and zero delays must still gate SetNotification the same way. The wait value must clamp at 0f when the left time exceeds 5000. Beyond that, a clean build is the main check.